The dialog tests are spread over numbered namespaces and classes such as Dialogs8, Dialogs9 and Dialogs10, and AsmCmds3. The numbers say nothing about what each class covers. A reader cannot tell where the object-library and surface dialog tests live, or which class holds the shared helpers that other test files use. The dialog tests should sit under one `Dialogs` namespace, and each class should be named after the dialogs it exercises. The suite should behave exactly as before.

This file currently declares the namespace `QuavaNor.Tests.Dialogs10` and the class `Dialogs10Tests`. Its tests run AthCommands jobs through `AthJob`, which open modal dialogs. It relies on `Dialogs8Tests.PressWhenOpen<T>` to click a button once the form is up, for example on `CplForm`, `ObjLibPieces` and `BarCsEditDlg`. Because of that it imports `QuavaNor.Tests.Dialogs8`. The content is object-library and surface dialogs, so I'm renaming the class `ObjLibAndSurfaceDialogsTests` and moving it into `QuavaNor.Tests.Dialogs`.

The helper class is being renamed too. Dialogs8Tests becomes `BarAndSheetDialogsTests` and Dialogs9Tests becomes `LeaderAndPartDialogsTests`, both in the same `Dialogs` namespace. Here I only need to repoint the `PressWhenOpen` calls. Once this file lives in `Dialogs`, the `using QuavaNor.Tests.Dialogs8` line is dead and should go. I'll qualify the calls with the class name rather than add a using-static. That matches how the other test files already call these helpers, and it keeps clear which file owns the timer logic.

Other files have to follow. The stair tests and the statik command tests need their usings and calls updated, and `BuildDialogsTests` needs its namespace and calls updated. BuildDialogsTests' static constructor forces the helper class's type initializer, so it must name the new type. The AsmCmds test fully qualifies `Dialogs9.Dialogs9Tests` and `Dialogs8.Dialogs8Tests`, so those references need updating as well.

There is no behaviour change to test. The check is that the project compiles and every test still passes. `[Collection("HostShell")]` stays on the class, so the tests still run serially with the rest of that collection. Test filters that match on the old class names in CI will probably need a look.